The ad manager only sets up a rewarded video ad, so the game has no way to show full-screen interstitial ads between play sessions. Interstitial support is wanted alongside the existing rewarded video so the game can show them and be monetised that way.

Right now the initialisation path builds one plugin instance, vMaxPluginIncentVideo, for the rewarded spot. It gives it this GameObject's name as the callback handler and request code 1, attaches the listener, and calls initRewardedVideo with the wallet element. The callbacks tell ads apart by request code, and adViewDidCacheAd with code 1 already means "video available". So the interstitial needs its own VMAXPlugin instance with its own code. I'll create vMaxPluginInterstial with the UX_INTERSTITIAL type, set the same callback handler name, give it request code 2 and attach its listener. I'll do this right after the rewarded setup and before updateVideoWatchedDailyBasis. Reusing the rewarded instance won't work, because the ad spot ID and UX type are fixed at construction.

The spot ID is still a placeholder string. It has to be swapped for the real ID before shipping. The field declaration has to exist, and the callback handlers probably need a code-2 branch so an interstitial event is not treated as the rewarded video. I also need a public method to cache and show the interstitial. A test should check that caching the interstitial doesn't mark the rewarded video as available, and the reverse.